Reading LumiStep settings from the device fails: the handler looks up the success flag in a column with an empty name. The data table it gets has no such column, so the read throws. The flag should be read from the column the script actually returns, so DimPeriod and DimLevel load reliably.

In the LumiStep data handler, the branch that fills the model reads DimPeriod and DimLevel from the first row by their feature-set column names. It then casts the value under the column name "" to bool to get readSucceeded. The existing comment already admits that this throws unless the incoming table has an empty-named column. The script that produces the table names its third column "1", so the empty-name lookup is simply wrong. The right fix is to index by "1" and to update the comment to say so.

I could index by position instead, but the neighbouring lines all use names, and a name lookup is less fragile if the column order changes. The (bool) cast stays, so a non-boolean or DBNull value would still throw. That is worth checking against the script. Other handlers may share the empty-name pattern and probably need a look. A test should feed a table with columns DimPeriod, DimLevel and "1". It should assert that the model values and readSucceeded are set without an exception.